An energy meter block misbehaves in two ways. Before any reading arrives, its 126 values are not doubles, although the meter's readings are stored as doubles. After the block is deleted, the COM block's events still reach it. Both should be fixed so deleted meters stay quiet and unread values are zero doubles.

Today the constructor and the reset loop fill all 126 slots of `inout` with the literal 0. That is a boxed int. The meter form stores its readings as boxed doubles, so any consumer that unboxes a slot as double probably fails on a slot that has never been read. Writing 0.0 in both places makes every slot hold the same type from the start.

The block handles the COM block's IOEvent in `Modbus_Control_IOEvent`. That event fires on the COM block's worker thread and leads to `DownloadMeasurments`. In the removal path the block disposes `objFG` and removes itself from `List_PID_IO_Graphs`, but it never detaches that handler. The COM block therefore keeps the removed block alive and keeps calling into a disposed form.

I will look up the `ClsModSerial` in `List_PID_IO_Graphs` and detach the handler before the removal. The lookup needs a null check, because a project may have no COM block. I still need to confirm where the handler is attached, and that it is attached to this same first `ClsModSerial`.

Tests should check two things. Fresh and reset slots unbox as double. Raising IOEvent after the block is removed no longer reaches the handler.